Modal dialogs in the goal forms open through the helper `DialogHelper.a`, and other files use different names for the same job. That makes the calls hard to read and inconsistent. All dialog-showing calls should go through one clearly named entry point. The OK/cancel behaviour must not change.

ProjectGoalsForm opens two editors as modal dialogs: the outcome item dialog and GoalEditDialog3. Each call goes through `DialogHelper.a(dialog, null)` and is compared to DialogResult.OK. On OK, the form saves the edited record back and refreshes the matching grid. On cancel, it leaves the record untouched. Elsewhere the same job goes by other names: `ShowModalDialog`, `ShowDialog`, overloads of `a` for messages and URLs, and `OpenUrl`. So I am moving every caller onto the `AppInfo` entry points: `ShowDialog`, `ShowMessage` and `OpenUrl`.

I am keeping the call sites as they are and only changing the target. The null owner argument and the OK test stay the same, so the save-and-refresh-only-on-OK behaviour is unchanged. I could have renamed `DialogHelper.a` in place. But the other files already use several `DialogHelper` names, and one shared entry point is cleaner. I still need to check that `AppInfo.ShowDialog` returns the dialog's result exactly the way the old helper did. A test should confirm that cancelling leaves the record and grid alone, and that OK saves and refreshes.